The app services built on the shared named-entity base (ReferringFacility and its siblings) declare their constructors with C# primary-constructor syntax. We want them in conventional constructor form across the board, with the same dependencies, the same not-found message keys and unchanged authorization.

Right now ReferringFacilityAppService takes an adminpanelDbContext through a primary constructor. It forwards that context, together with the "ReferringFacility:NotFound" key, directly to NamedEntityAppService. The overrides in the body only call base methods, and siblings such as CoveragePlanAppService use the base's Db member. So nothing in these classes seems to read the captured db parameter. Swapping to an explicit public constructor that chains base(db, "ReferringFacility:NotFound") should therefore keep behaviour identical. I still want to confirm no body references the lowercase db, because it would then need a field of its own. Probably the motive is compatibility with a language version or tooling that lacks primary constructors, or simply consistency with the rest of the codebase.

The same rewrite has to be applied to every sibling: Tag, Title, Currency, City, State, Specialty, Organization, Country, RefundReason, PatientLocation, CoveragePlan and others. Each one must keep its exact not-found key, and its Authorize attributes must stay untouched. Each service also needs to keep a single public constructor so dependency injection resolves it as it does today. A test should resolve a couple of these services from the container. It should request a missing id and confirm the failure carries that service's own not-found key.